The recipients-of-a-task test carries an opaque label, "J100". It starts the class summary, and it also names the separate AppDomain and the data slot the result comes back through. A reader of the summary or of a failing assertion cannot tell what "J100" means. The test should describe itself in terms of what it checks, which is the recipients of a task. Its behaviour and expected result ("CAssignationRule AssignationRadicator: 30") stay the same.

The test class summary opens with "J100". The same string serves as the friendly name passed to AppDomain.CreateDomain and as the key that RadicatorThroughTheRuleManager uses with SetData and that the test reads back with GetData. Inside the domain, the callback gets the rule for SystemRule.RADICATOR_GUID from CRuleManager. It runs processRule with a work item holding Assignee10 and stores the rule's type name, its Name and the joined recipients under that key. The outer test asserts the stored string. Nothing in the test explains the label, so I want it replaced by a word that says what is being checked.

I'll drop the prefix from the summary and start it with "The recipients of a task". I'll also use "Recipients" for both the domain name and the data key. The domain name is only a label, but the key has to match on both sides. The writer inside the callback and the reader in the test must change together, or GetData returns null and the assertion fails. I'd rather change the literal than add a shared constant. A constant would add a member just to rename a string, while two matching literals next to each other stay easy to check.

The expected value stays exactly as it is, so the test still pins down the same contract: the radicator rule resolved through the rule manager is a CAssignationRule named AssignationRadicator, and it returns recipient 30. The domain setup, the ApplicationBase and the callback logic stay untouched. Other test files may carry similar labels, and those probably still need a look.